Exceptions thrown on the app's UI thread during tests go unnoticed: a test can keep running and even pass after the app has crashed. Any crash during a test step should fail that test with a clear message naming the crash, rather than hiding.

Right now Settle in the test harness only asserts that Screen.Settle() returns true within the timeout. Anything that blows up inside Main.Run or an async handler is swallowed somewhere in the UI loop, so the harness never learns about it. I plan to have the UI runner record the first unhandled exception in a static Main.Crash field; that part lives in other files and still needs wiring there. On the harness side, Settle reads Main.Crash after waiting, clears it, and asserts it is null, putting the crash text in the failure message. Clearing before asserting means one crash fails one step and does not leak into the next.

Checking in Settle rather than in Ui alone covers every path, since Ui and other helpers already call Settle. Because Main is static and outlives each AppHarness, I also reset Main.Crash when a harness starts so a leftover crash from an earlier test cannot fail a new one. A test should throw inside a Ui action and expect Settle to fail with "the app crashed".